The single-method callback contract is invoked under a different name almost everywhere: `a`, `Execute`, `Invoke`, `Forward`, `HandleCommand` and `DispatchCommand` all mean "deliver this payload to the receiver". In the login screen, the pending network callback is fired through `a(null)`, and the screen's own command handler overrides `HandleCommand`. Anyone reading or extending these flows has to keep track of which alias applies to which class, and the unclear `a` name says nothing at all. The contract, its implementers, its overrides and its call sites should all use one descriptive method name.

Today the login screen does two things with callbacks. When the client is already connected, it fires `ClientNetwork.PendingCallback` immediately with `a(null)`. That happens in the early login path and in the branches that set up `SmsSyntaxCallback`, `RetryLoginCallback`, `ExitCallback` and `RegisterCallback`. It also overrides the base screen's `HandleCommand(object)`. That override unpacks a `MenuCommand` from an object array, switches on its code, and hands anything it does not recognise to `base.HandleCommand(obj)`. Elsewhere the same shape of method is spelled `Execute`, `Invoke`, `Forward` or `DispatchCommand`. The inconsistency is the whole problem, not any behaviour.

I'm settling on `Receive(object)` as the one name. Sibling files are already moving the `IDataCallback` interface implementations, the base screen's virtual method and the dialog and sprite handlers to that name, so this file has to follow. Keeping `HandleCommand` as a second alias that forwards to the new name is tempting, but it would leave two entry points and keep the confusion I'm removing.

The rename only works if it is applied everywhere at once. An `override` whose base method is renamed stops compiling. The `base.` call in the default branch must point at the renamed base method, or unknown commands would no longer fall through. Every `PendingCallback.a` call site here has to change as well. I'll also search the rest of the project for leftover `.a(`, `Execute`, `Invoke` or `HandleCommand` calls on callback types, since other files change too.

Behaviour must not change. The connected-versus-not-connected branches, the alert shown with text 83, and `CloseCallback` going through `FetchServerInfo` all stay as they are. A build is the main check. A small test could drive a login menu command with an unknown code and confirm it still reaches the base handler. It could also confirm that when the client is connected, the pending callback is called with null.